The GameLogic code has local variables whose names mislead whoever reads them. In the path-movement logic, the index of the last ball in listOfAllBallsInPath is called "indeximager". In the three frozen-ball routines, the spawned frost particle is called "gummyDestory", which suggests a gummy-ball destroy effect and is misspelled. Both names slow down review and invite mistakes when the freeze or movement logic is touched. I want these locals renamed so they say what they hold. Behaviour, timing, particle placement and sounds must stay exactly as they are. This matches the naming cleanup going on in other scripts.

Two pieces of GameLogic use local names that don't describe their values. In the movement section, two separate blocks each compute levelPath.listOfAllBallsInPath.Count - 1. They check that the ball at that index is not in levelPath.tempListBounceBalls, and then set isBallMoving and isMovingForward on it. The second block adds conditions before setting those flags. Either levelPath.NumberOfCreatedBalls must equal MetaData.numberOfBallsInCurrentLevel, or that ball's positionInPath must be at or below the rounded value of Maths.GetDubleRadiusOfBall() / 0.001f. Both blocks call the index "indeximager". It is unclear what that name was meant to convey. What it actually holds is the index of the tail ball in the path, so I'll call it lastBallIndex.

The frozen-ball handlers have the same problem in three places. Each instantiates TextureResources.instance.frozenBallParticle, parents it to ball.transform, places it at local (0, 0, -2) and destroys it after 2 seconds. The variable is named "gummyDestory". That reads like a leftover from a gummy-ball effect, and a reader could easily think the wrong prefab is being spawned. The comment right above it already says "Instantinate frozen effect". Naming the variable frozenEffect makes the name agree with both the comment and the prefab.

I considered pulling the four repeated particle lines into a helper, since they appear identically three times. I'm keeping this a pure rename instead. A helper would change structure, not just names. The three call sites also differ in what follows: two play "frozenBall" and one plays GameSettings.soundSnowFreze, and one also calls the tutorial manager's ActivateConditionFrozenBallShot. Keeping the change mechanical keeps review trivial. The same reasoning applies to the duplicated last-ball lookup in the movement code. Sharing it would be tidy, but the two blocks guard it differently, so I'll only rename.

The only real risk is scope. Each renamed local lives inside its own block or method, so there is no shadowing. Still, I must make sure every use inside each scope is renamed, and that no other lastBallIndex or frozenEffect is already declared in an enclosing scope in those methods. The compiler will catch a missed occurrence or a collision, so a clean build is the main check. Comments written in another language, such as "pokreni nastre", stay as they are; I'm only touching identifiers.

Nothing outside these methods refers to these locals, so no other file depends on them. The same kind of cleanup is happening in other scripts. SendLivesPopup gets friendBox, HighscoreInPopup gets playerRow, friendRow and friend, and ChaptersPopup gets chapterCard and currentChapterCard. This file should follow the same style of descriptive names.

Testing-wise, there is no behaviour to pin down beyond "unchanged". A playthrough should confirm two things. First, the tail ball still starts moving forward under the same conditions: after all balls are created, or while its positionInPath is within the double-radius threshold. Second, each frozen-ball path still shows the frost particle on the ball and cleans it up after two seconds. If there are existing play-mode tests for ball movement or freezing, they should pass without modification.